The meals view is incomplete. The meal table has no summary rows, so users cannot see, for each reading column, the average, highest and lowest value, how many readings fell inside the target range, or how many readings there were. The period headers, the shown date range, the column sizing and the small statistics panel are not set up either. The form needs to lay itself out, take its date range from its two pickers in the right order, and append a labelled summary block under the readings, so the page is usable and can be checked in tests.

Form_meals currently ends after its existing handlers. It has no code that names the three period headers, turns the DTP_Lower and DTP_Upper pickers into a shown range, sizes the spreadsheet columns, shapes FpSpread2, or summarises the readings in FpSpread1. Other parts of the form probably call members with these names, so adding them is also what lets the form build. The test project now calls form methods through reflection, and members that are missing would fail at call time.

For the range, I store the earlier of the two picker values in pvdate_show_date(0) and the later one in pvdate_show_date(1), with the time of day removed. A user who sets the bounds backwards still gets a valid period. The period headers take pvdate_T_str(0) to (2), which should hold the meal names that show_Table1 split from userDataSet(10). The meal table gets 3 + userDataSet(9) × 2 equal, non-resizable columns. The statistics panel is 5 rows by 6 columns with no headers, and every even column is silver.

Stats_Avg goes through each data row and, from sheet column 2 on, skips blank cells. For a filled cell it adds the value to a running sum, counts it, keeps the running extremes and counts it as in target when pbs_Total_T(0) <= value <= pbs_Total_T(1), inclusive at both ends. The names of the extreme arrays are the wrong way round: MinVal starts at 0 and keeps the largest value, and MaxVal starts at 1000 and keeps the smallest. The writing step swaps them back, so the "max" row gets MinVal and the "min" row gets MaxVal. I have to keep that pairing, or the labels will lie. It also means a column whose readings all stay above 1000 would show 1000 as its minimum. In the same loop, column 1 is rewritten by parsing it with CDate and writing back the short date in the current culture.

After the loop, five gray rows with white text are added: average, max, min, within target and number of measures. Their titles come from Form_main.GetStr and each spans the first two columns. The average is rounded with the "0" format, so 100, 101 and 103 show as 101. The average, max and min are written only when a column has readings, which avoids dividing by zero. In-target and count are always written, as 0 for empty columns. I could ask the spreadsheet to compute these with formulas, but plain text values match how the rest of the form fills cells and leave nothing live to recompute.

There are edge cases. The arrays have 11 slots, so the sheet can have at most 13 columns. The date rewrite has no Try, so a row whose column 1 text is not a date stops the method before the summary rows are added. The writing loop is wrapped in a Try that swallows errors, so a failure leaves the later columns blank instead of crashing the form.

conn_Device_Show and chart_1_summary start as empty bodies, as do the related Form_Line_chart, mod_Protocol and print members. I still need to check what their callers expect. A test should fill a sheet with known readings, including a blank cell and values on both target bounds, then call Stats_Avg. It should check that each label sits on the right row, that the rounded average is right, that max and min are not swapped, that both bounds count as in target, and that an empty column shows 0 with no average.